Adding a new keyword under an existing one doesn't work. The page builds the new keyword path and sets its short name, but the keyword itself never appears as a new entry. Submitting a new keyword with a short name should create it and save that short name.

The handler appends Request["new"] to the existing keyword array and builds a FullKeyword from it. It then calls SectionDefManager.GetSectionDef on that path, sets ShortKeyword on the raw definition from Request["sk"], and calls Update. GetSectionDef reads like a lookup, so it probably only fetches or wraps a definition and never registers the new path. Update then writes a short name for a keyword that was never added. The manager probably has an AddKeyword operation that creates the keyword and returns its SectionDef. Calling that in place of GetSectionDef keeps the rest of the flow as it is: set the short name, then persist with Update.

Edge cases still need a look. I need to check how AddKeyword behaves when the path already exists, because it may throw or return the existing definition. The trimmed "new" value could also be empty. A test should submit a new keyword plus a short name, then confirm the keyword exists under its parent with that ShortKeyword stored.